The desktop card component still carries leftovers copied from the server card. The delete handler is called DeleteServer even though it removes a desktop. In several handlers the reload after a write is stored in a throwaway local before being assigned. This makes the desktop code confusing to read and search. It should read as desktop code, with no change in behaviour.

In DesktopCardComponent, the CPU, drive and GPU handlers each end by reloading the desktop through GetByNameUseCase.ExecuteAsync(Desktop.Name). Each one first puts the result in a local named result, sometimes split over several lines, and only then assigns it to Desktop. I will assign the awaited call straight to Desktop. Behaviour stays the same. The drive handler still calls StateHasChanged after the assignment, and its comment about re-rendering stays where it is.

The confirm-delete method DeleteServer gets the name DeleteDesktop. It is private, but the component's markup probably binds it on the confirm button, so I have to find and update that reference, or the component won't compile. I'm also tidying the same naming leftovers elsewhere, such as the serverName parameters in SystemsDetailsPage's navigation helpers. Since this is a rename with no logic change, a build plus the existing card tests should be enough. Any test that deletes a desktop through the confirm dialog should still pass.